Courseware category names in the training test category tree are inserted into the page HTML exactly as stored. A name containing characters such as <, > or & breaks the tree's markup or is read as markup. Names should always display as literal text.

The tree is built by string concatenation. Both the top-level loop and the recursive GetTreeNode append "<div>" plus the raw CoursewareType_CtName. One place calls ToString() and the other concatenates the object directly. The CtId then follows in a hidden span. Because the name is never encoded, any markup characters in it go straight into the page. I will wrap the name in HtmlEncode at both sites and call ToString() in both for consistency; a DBNull value becomes an empty string, which encodes harmlessly. I use the fully qualified System.Web.HttpUtility so I don't depend on this file's using directives. The id stays as it is, since it is probably numeric.

The same pattern repeats in the other category-tree pages under Training and Mall, including the label-based variant, so they all get the same treatment. A test should save a name like a<b>&"c and confirm it shows literally. It should also confirm the nested li/div structure stays intact and that script reading the hidden span still gets the id.